The chart speed checks are copied into two dialogs. Each copy reads the lower speed limit from register word 78 and, in pushing mode, checks the push speed against both the speed and that limit. Two copies can drift apart, and the next dialog would need a third. The check should live in one place, and every setup that validates chart input should share it without any change in behaviour.

Right now two dialog classes in the Dlg namespace each have a private CheckParameter(AdvChart, ParamDirection). The two copies are identical. Each adds SpeedLtSpeedLowLimit when TextVelocity.EditValue is below ReadWord<uint>(78u), so a speed equal to the limit passes. In OperationMode.Pushing it also adds SpeedLtPushSpeed when the velocity is below TextPushSpeed.Value, and PushSpeedLtSpeedLowLimit when the push speed is below word 78. These checks are independent, so one chart can return three errors. Only the comments differ between the copies. I plan to move the method into the shared Ctrl base class, which already has members such as the virtual ChartNum. I will make it protected so subclasses can call it. I need a `using static` for MonitorData there, because the ErrorParams and InputErrorTypes names are probably nested in it. I choose the base class over a static helper because the check reads Client.Register, and the base class probably already has access to it.

Next I delete both private copies. I also need to confirm that both dialogs derive from this base, and that their callers still resolve to the inherited method with the same arguments. Tests should pin the boundary cases. A speed equal to word 78 gives no error. A push speed equal to the velocity gives no error. Non-pushing modes skip the push checks. A pushing chart below every limit returns all three errors in order, tagged with the given direction.